The media controller is looked up from the global dictionary under several different constant names: CoreMediaControler, MEDIA_CONTROLLER, media_controller, LD_LANSADEX_MEDIA_CONTROLLER, and a cast from a UI constant. These should become one consistent name so every caller reaches the same controller and the code is easier to follow.

In this file the storyboard search task takes the media controller with GD[LrdGlobalConst.CoreMediaControler]. That name is misspelled and inconsistent. Other files reach what is probably the same object through MEDIA_CONTROLLER, media_controller, LD_LANSADEX_MEDIA_CONTROLLER, or (LrdGlobalConst)LrdUIConst.kLrdGD_MediaController. The enum members are being moved to a single PascalCase scheme, so I am switching this lookup to LrdGlobalConst.MediaController. I am renaming rather than adding an alias, because aliases would keep the confusion the cleanup is meant to remove.

Behaviour here stays the same. The null check on _media still returns early, and the creator and BetweenLastWriteDate usage is unchanged. I still need to check that the old members are removed from LrdGlobalConst or all resolve to MediaController, and that every reference in the project moves over. That includes the related renames in LrdCopyParamType, LrdCreateMessage and LrdMediaPlayerState. A test should confirm that the registered controller is found under MediaController and that the search task still runs.